In the player weapon firing code, the bomb-type cases name their local projectile variables with bare numbers: playerBomb08, playerBomb09, playerBomb10 and playerBomb11. Those numbers don't match the weapon types they belong to (Bombs1, Bombs2, the scattering bomblets, Nuke). Anyone reading or editing a case has to check which sprite rectangle or velocity goes with which weapon. Please give these locals names that say which weapon they hold. Gameplay must not change at all: the same velocities, explosion radii, sprite rectangles, stage flags and Nuke marking as today.

Each bomb case in the switch over PlayerWeapon.WeaponType follows the same steps. It gets a PlayerBomb from GameObjectManager.InitializeGameObject using the playerBombs pool, the position and angle, and a velocity. It assigns the bomb to projectile and copies ExplosionRadius onto it. It sets a SourceRectangle and clears MapStage.PyrotechnicsConditionsMet and AdvancedWeaponryConditionsMet. Bombs1 and Bombs2 take the player's current Velocity unchanged. The bomblet case adds a random kick built from RandomBetween(0, 2.5f) and a random angle over TwoPi. The Nuke case uses the player velocity and then sets Game1.CurrentStage.Nuked to true.

The only problem is the local names. The 08 to 11 suffixes look like numbering carried over from a longer run of cases. They tell me nothing about the weapon, and "playerBomb10" beside the bomblet case is especially misleading. Each local is scoped to the whole switch block, so the names have to stay distinct across cases. That probably explains why they were numbered rather than reused.

I plan to name the locals after the weapon type: playerBomb1 and playerBomb2 for Bombs1 and Bombs2, playerBomblet for the scatter case, and playerNukeBomb for Nuke. These stay unique within the switch scope and read naturally next to the case labels. I considered wrapping each case body in braces so all four could share one name like playerBomb. That would change the block structure more than needed, and shared names make the cases harder to grep apart. I also considered pulling the shared steps into a helper that takes a velocity and a rectangle. That would be a bigger restructuring than a naming cleanup calls for, and the per-case differences, the bomblet velocity math and the Nuke flag, would still need handling outside it. For now I keep each case as it is and rename only.

The rename touches only identifiers declared and used within their own case, so nothing outside this block refers to them. Every use sits in the same few statements: the declaration, the assignment to projectile, and the ExplosionRadius and SourceRectangle setters. I have to rename all of them consistently, or the build breaks on an undeclared name. The new names must also not clash with any other local in the enclosing method, such as other weapon cases further up or down the switch. I'll search the method for playerBomb1, playerBomb2, playerBomblet and playerNukeBomb before settling on them. The existing comments about inherited momentum, bomblet scatter and the Nuke timing describe behaviour, not names, so they stay accurate untouched.

I'm careful not to disturb anything else while editing these cases. The rectangles stay as they are: (256, 240, 28, 11), (256, 224, 30, 11), (256, 256, 11, 7) and (288, 224, 96, 19). The casts, the bomblet velocity expression, the flag resets and the Nuked assignment keep their order. Nothing about pooling or the returned projectile changes either.

No new test is really needed, since nothing behavioural changes. A successful compile is the main check. If there is coverage for firing, it should still confirm four things: each bomb weapon yields a PlayerBomb from playerBombs with the expected SourceRectangle and ExplosionRadius, Bombs1, Bombs2 and Nuke inherit the player's velocity exactly, bomblet velocity differs from the player's by a magnitude of at most 2.5, and firing the Nuke sets CurrentStage.Nuked immediately.